The test fixture retries starting the service on any socket error, so a real network fault is hidden behind a long wait-and-retry loop before the tests fail. It should wait only while the previous run still holds the address, and fail at once otherwise. The fixture also carries path helpers that nothing needs, and the junk-file scanner checks are spread across two overlapping tests. Tidy these up.

Right now the fixture calls PCSUService.Service.Start() in a loop. It catches every SocketException while i < 600 and sleeps 500 ms before each new attempt. That makes sense for one case: the port is still bound by a service that has not shut down yet. Other errors, such as access denied or a bad address, will not clear by waiting. They just burn up to 600 retries before the real exception shows. So I will filter on e.SocketErrorCode == SocketError.AddressAlreadyInUse, keep the i < 600 bound, and let anything else propagate right away.

The fixture also has LocalPath and CreateDirectory. These are probably unused now, but I still need to check for callers across the tests before removing them. WriteFile stays and calls DrivePaths.ToLocal directly. Its summary takes over the note that C:\x maps to <drives>/C/x.

In the scanner tests, I will drop the standalone JunkFilesScanner test. Its checks on file type and size go into the existing test that resolves TEMP through an expanded %USERPROFILE%. That test's files get 1024 and 2048 bytes, and it uses Single lookups. It should pin that the .tmp outside temp is Other with size 1.0, and that the temp file is TemporaryFolders with size 2.0. The settings default/delete test is also going. Whether that behaviour is covered elsewhere still needs a look.